When a DateTime column is grouped by week, dates from different months and years can land in the same group, so one bar or row mixes unrelated periods. Each week group should belong to exactly one week of one month of one year.

Setting GroupMembership to DateTimeDataField.GroupMemberships.Week should give a separate group for each calendar week. As it stands, two rows far apart in time can share a group. My probable explanation is that the week key is not built from the full year, month and week together, so keys from different periods can collide. I still need to check exactly how the key is computed. The fix belongs in that key: a week is only equal to another when its year, month and week number all match. I prefer that to merging or post-filtering groups after they are built.

I have to watch weeks that cross a month or year boundary, because they decide which month a straddling week belongs to. The test will use 2 December 2024, the first week of December, and 22 September 2025, the fourth week of September. That pair differs in both year and month, and the test pins down that grouping by Week yields exactly 2 groups.